Cloud saving does not work yet. The saving tests and the design console's Cognito screen still run against a local stand-in file that reports syncing as not supported, so a signed-in player's save never reaches the cloud. A player who uses two installs, and maybe buys things as a guest on one before signing in, could lose purchases. The save should sync for signed-in players, and records from different installs should merge so that every purchase survives. The tests should cover this without touching each other's saves or files.

Today the saving tests share one temporary DataFolder for the whole class. Each constructor calls Engine.Reset and points Engine.DataPath at that folder. The tests reach into the saved record by building a path under ApplicationUtils.PersistentDataPath, FakeCognito, Main, Main. NewManager(true) deletes that file so a test starts clean. Job1 reads it to check the "Mk01a" prefix, and writes a corrupted copy back to check the BadChecksum fallback. All of this assumes the backing is a plain local file. Once the backing syncs with the server stand-in, that assumption stops holding: the file path is no longer where the record lives, and wiping it does not give a fresh game if the cloud still holds one.

I still want isolation between tests. I get it by giving each test a new process on its own fresh data folder through GameStart.NewProcess, and a Facebook test user of its own through GameStart.NewPlayer. Then no test can inherit another test's cloud save, and the wipe flag becomes pointless, so NewManager loses its parameter. For reading and tampering with the record, I go through the manager's backing (GetData and PutData) rather than a file path. That keeps Job1 checking the same things, the prefix, the round trip and the fresh game after a bad checksum, without depending on where or how the backing stores data. I could compute a new path instead, but that would tie the tests to a storage detail that the cloud backing probably does not have.

The static constructor also needs AwardDataParser.Instance set to AldedexAwardDataParser. Records and transactions carrying AwardData now pass through parsing that the earlier local-only path may not have needed. That is my inference, and I should confirm it when the merge code runs. Job7's final check, that loading the support recovery record shows "Support" as the player name, may now settle a step later. So it should step the engine until the name matches rather than assert at once.

The main new test covers two installs of one player. Install one signs in. Install two, started with RunAnotherInstall, buys something as a guest, saves locally, then signs in, and that purchase must survive the sign-in. It then buys again, and the server is made unreachable before it quits. Install one restarts, picks up the guest purchase from the cloud, buys its own item, and syncs successfully. Install two restarts and must end up with all three purchases, locally and in the cloud save. This pins down the edge cases I care about: the guest save is merged at sign-in, an offline purchase is kept until the next sync, and the second install to sync merges rather than overwrites.

To support this, GameStart needs some changes. Run picks a new player. Restart can take a data path. There is a way to start another install for the same player. End signs out. NewProcess clears the Facebook session left in memory. Identity tests move their sign-in helper into GameStart so that this test can reuse it. There also has to be a way to read the cloud save directly.

The design console test now expects "Cognito is enabled." and checks the cloud copy after Force Save and Save If Necessary. The identity tests' expectations also need a look, since sign-in now restores from the cloud.